Several local variables in the EWS helper code have cryptic abbreviated names that make the code hard to read and review. Examples are the app-setting value that controls proxy bypass, the create-or-update sync change, and the item taken from a get-item response. Give these variables descriptive names so maintainers can follow the binding setup, folder sync handling and item lookup at a glance. Behaviour must not change.

Three spots in this file use terse local names. In GetExchangeServerBinding, `ebp` holds the "EWSBypassProxy" app setting. The binding gets a new WebProxy when that setting is null or anything other than "false". In the sync-items loop, `uptChg` is the change cast to SyncFolderItemsCreateOrUpdateType, and its Item goes into updatedItems. In the get-items response handling, `o` is the first item of a successful message, added to `ret` keyed by its ItemId.Id. I'll rename these to `bypassProxy`, `updateChg` and `item`.

These are purely local renames. No signatures, setting keys or control flow change. The proxy condition keeps its exact form, so a missing setting still bypasses the proxy as it does now. The null-check logic and the `as` cast are untouched, including the fact that a failed cast would still fault on `.Item`. I'm not fixing that here, because this task is readability only. I need to confirm the new names don't shadow or collide with other locals in the same scopes, especially `item` inside the response loop. Since behaviour is identical, existing tests should pass unchanged. A successful build plus those tests is enough; no new test is needed.